The message manager's lookup method is being renamed across the HRM UI so its name says what it does: turn a message key into localized text. This form still calls it by the old name (GetMessage) in its validation errors. I want it on the new name, Localize, with exactly the same messages and flow.

In this form, three validation branches call MsgManager.GetMessage with StringTable.Get(193267) and show the result through GARRERIAMessageBox.ShowErrorMessage, then return. The first two run when employeeCombo.txtID or comboPayMethod has an empty EditValue. The third checks the trimmed pay-method value. None of the logic around these calls needs to change. Only the name of the lookup method changes to Localize, with the same argument.

I could keep GetMessage as a forwarding alias so old callers keep building. But that leaves two names for one lookup and lets the old one spread again, so I'd rather update every caller. The same work is needed in the other HRM UI forms (PR, SI, HR, TimeKeeping, ASM, Common). Alongside it, ResourceManager's GetString and GetResourceMessage calls move to GetLocalizedText, and TableManager.GetTable moves to LoadTableByFilter. A search for any remaining old names still needs doing. To check the result, the solution should build, and leaving the employee or pay method empty should still show the same error and stop before any update.